In ConfigureQueues, the three queue registrations for the immediate, lazy and very lazy email relay queues configure everything through lambdas whose parameters are named q and t. Readers have to look up the AddAzureQueue signature to learn which one is the queue settings and which is the transport settings. The immediate queue also carries several explanatory comments that rest on that distinction. The parameters should have self-describing names so the configuration reads plainly. Behaviour must stay exactly the same: same values, same queues, same ordering.

ConfigureQueues registers three Azure queues on the BusService: ImmediateQueue, LazyQueue and VeryLazyQueue. Each registration passes a lambda with two parameters, q and t. The q parameter gets ErrorQueueName, QueueSchedule, MaxDequeueCount (MaximumOperationalDequeueCount + 1), ConcurrentProcessingThrottle and PurgeOnStartup = false. The t parameter only gets MessageInvisibleTime. For the immediate queue that value is half of MessageInvisibleTime, computed in milliseconds. For the other two queues it is the full value.

The problem is readability. The single letters give no hint that one object is the per-queue configuration and the other is the transport configuration. That matters most in the immediate queue, where the comments explain the invisible-time halving and the dequeue count being one above the handler limit. A reader working out which object owns which setting gets no help from q and t.

I'll rename the parameters to queue and transport in all three lambdas. I'm not reaching for anything more structural. Pulling the shared settings into a helper would also cut the repetition across the three blocks, since they differ only in schedule, throttle and the invisible-time expression. But that changes the shape of the code and the order in which the assignments happen. The ask is just clarity, and a pure rename keeps the change trivially reviewable. I'm also leaving the existing comments and the indentation of each lambda body as they are.

Edge cases are minimal for a lambda parameter rename. The names queue and transport must not shadow anything the bodies use. The bodies reference errorQueue, the schedule and throttle members, MaximumOperationalDequeueCount and MessageInvisibleTime. None of these is called queue or transport, so no capture changes meaning. I should still check that the enclosing class has no member named queue or transport that a body meant to reach. Being careful here, I'll make sure every q. and t. occurrence is renamed consistently. A leftover reference would fail to compile rather than silently misbehave, so the compiler backs me up. The arithmetic TimeSpan.FromMilliseconds(MessageInvisibleTime.TotalMilliseconds/2) stays character for character the same apart from the receiver name.

Nothing else needs to change. Lambda parameter names are local, so callers of ConfigureQueues and the AddAzureQueue signature are unaffected. The handler registration that follows the three queue registrations is untouched.

For tests, behaviour is identical, so any existing test of queue configuration should pass unchanged. If a test doesn't already exist, it would be worth pinning down what these lambdas produce for each of the three queues. It should check ErrorQueueName equals the passed errorQueue, MaxDequeueCount equals MaximumOperationalDequeueCount + 1, PurgeOnStartup is false, and the throttle and schedule match that queue's constants. It should also check that the immediate queue's transport invisible time is half of MessageInvisibleTime, while the lazy and very lazy queues use it unchanged. That would guard the rename, and any later refactor of the shared settings.